The type declarations for the motion-synthesis path assets, such as GeneratePathCubicSpline, are hard to read because every class and field metadata attribute wraps its plain numeric arguments in explicit casts like (ushort) and (byte). The casts add nothing; the literals already fit the parameter types. I want these attribute usages written with bare literals, in this file and the sibling path-asset files, so the declarations are easier to scan and review. The metadata values, offsets and field order must stay exactly as they are.

Right now each field of GeneratePathCubicSpline carries an EbxFieldMetaAttribute whose first and last arguments are written as (ushort)49, (ushort)16517, (ushort)16691 or (ushort)16547 and (ushort)0. The class-level EbxClassMetaAttribute is written as (ushort)49, (byte)8, (ushort)64. The offsets are already plain uint literals such as 40u and 116u, and the type argument is either typeof(AntAsset) or (System.Type)null. The result is a dense row of casts on every property. The offsets, hashes and field indexes are the parts a reader actually needs, and they get lost in it.

The casts are redundant because C# converts constant integer expressions implicitly to a narrower integral type when the value fits. Every literal involved fits easily. The type codes 49, 16517, 16547 and 16691 are all below the ushort limit. The alignment 8 and the size 64 fit byte and ushort. The trailing 0 fits ushort too. Dropping the casts leaves the argument values the compiler stores in the attribute metadata unchanged. This is purely a readability cleanup.

I keep the (System.Type)null cast on the enum, float and bool fields. A bare null tells the reader nothing about which parameter it fills. Depending on what constructors EbxFieldMetaAttribute declares, it might also make overload resolution less clear. That cast still carries meaning, so it stays. I also leave the u suffix on the offsets alone. It matches the uint parameter and is part of how the offsets read consistently.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor taking int or other wider parameters, bare literals could bind to it instead of the ushort/byte overload. That would change which constructor runs. I still need to look at the attribute definitions to confirm there is only one matching signature, or that the ushort version is still chosen. If an ambiguity shows up, the compiler will report it rather than silently changing behaviour. A silent change only happens if a better int match exists, which is exactly what I need to rule out.

The same pattern appears in the sibling path assets: GeneratePathAvoidIntersections, GeneratePathCircle and GeneratePathExtrapolate. It also appears in the class holding the Databases list, whose field attribute passes (ushort)68 and (ushort)48. I want to apply the cleanup the same way everywhere so the files stay uniform. I must not touch the values. That includes the class size argument in that database class, whose comment already warns that the declared size and the field offsets disagree. That discrepancy is a separate question, not part of this cleanup.

To pin this down, the project should build with no new warnings or ambiguity errors. A reflection-based check would read the EbxClassMetaAttribute and every EbxFieldMetaAttribute on these classes and compare them with the expected values. For GeneratePathCubicSpline that means type code 49, alignment 8 and size 64 at class level. At field level it means offsets 40 through 96 for the references, 104 and 112 for the enums, 108 for the float and 116 for the flag, with the last argument 0 throughout. That confirms the reformatting changed nothing observable.